Code in this shared messaging library needs to know whether it is running inside Visual Studio, and today there is no simple way to ask. The library's error messages are also looked up through an unqualified Resources class, which breaks when the code is built into another project.

The extensions in the System.Diagnostics namespace throw using a bare Resources.ProcessExtensions_AlreadyRunning, and the byte extensions do the same. That only resolves when the right Resources class is in scope. Now that the code is shared and compiled into other assemblies, the name is probably ambiguous or missing there. I plan to qualify it fully as Xamarin.Messaging.Properties.Resources in every place it is used, RunAsync included. That pins the lookup to the library's own resources and avoids adding a using that could collide with a caller's own Properties.Resources.

Callers also need to know whether a process is Visual Studio. I plan to add an IsVisualStudio extension on Process that compares ProcessName with "devenv" using OrdinalIgnoreCase, so "DevEnv" matches too. ProcessName can throw once a process has exited, so the caller should pass a live process, most likely the current one. A test should check that the "already running" message still comes back from RunAsync. A second test should check that a process named devenv matches in any casing and that any other name does not.